The Client mods page lets users pick a client mods folder. Mods placed in that folder never appear in the client mods list, which only shows Steam's copies and the Zomboid mods and Workshop folders. Mods in the chosen folder should be listed alongside those, with their titles.

Today EnumerateClientMods walks the Steam library copies, then only the Zomboid "mods" and "Workshop" folders under the user profile, passing each existing one through ModFolders. The folder the user saves on the Client mods page, AppSettings.ClientModsFolder, is never read, so its mods are invisible. The plain fix is to add the saved folder to that same candidate array instead of writing a separate loop, so local hits come out the same way as the Zomboid ones, reported with Source "Local". The Directory.Exists filter already drops an empty or missing setting. If the user points the setting at the Zomboid mods folder itself, its mods would be listed twice, so I make the candidates Distinct, ignoring case.

The test writes a Hydrocraft mod.info into a temp folder, saves that folder as ClientModsFolder and checks that a hit has that path, the title "Hydrocraft" and Source "Local". Because it writes shared app settings, both this test class and StartTests go into one "app settings" collection so they do not run in parallel. Libraries() calls a registry-based Steam lookup, so I guard it with OperatingSystem.IsWindows() to let the enumeration run on other platforms.